The solver code uses the bare name `Mesh` for the mesh data type and for its nested types, such as the macro records and the 0D contact element data. That name no longer reliably resolves to the mesh type that comes from the `VelkaData` namespace. This breaks or endangers the build wherever the solver builds contact elements, fills loads or reads macros. Every place in the solver that means this mesh should refer to it without ambiguity. The code must compile again and behave exactly as it does now.

Across the contact-element code in this file, the solver looks up macros by id in dictionaries such as `mesh.relmacr.release_0d`, `release_1d` and `release_2d`, and in `mesh.mto.macro2d` and `macro3d`. It then walks element ranges from `firstElem` or `first1dElem` up to the inclusive `lastElem` or `last1dElem`. Along the way it reads `E1dcData` records from `mesh.elem0d.elements_0d_member`, `elements_0d_surface`, `elements_0d_solid` and `elements_0d_solid_contactr`. Every local declaration and every null cast for these records uses the short form: `Mesh.Mto.Macro1d`, `Mesh.Mto.Macro2d`, `Mesh.Mto.Macro3d`, `Mesh.E1dc.E1dcData`. That short form only works while `Mesh`, seen from inside `namespace SolverM`, resolves to the `VelkaData` mesh type.

That assumption no longer holds well. Probably another `Mesh` symbol is now visible from `SolverM`, for example a type declared in that namespace or one brought in by a using directive. That makes the short name ambiguous, or binds it to the wrong type. Before I touch anything I still need to confirm exactly which symbol collides. Either way the fix is the same: name the type in full, as `VelkaData.Mesh`. Another solver file already references `VelkaData.Materials` in full, so fully qualified `VelkaData` names are an accepted style here.

I considered two alternatives. One is a using alias such as `using Mesh = VelkaData.Mesh;`. An alias brings its own scoping trouble, because types declared in the enclosing namespace can take precedence over it. It also leaves readers unsure which `Mesh` they are looking at. The other is renaming the clashing symbol, but that reaches into code I would rather not disturb for what is really a name-resolution fix. Full qualification is explicit and local, and it cannot change which members get called.

The edit is purely about names, so behaviour must not move. That includes the quirks. In the line-contact loop the surface element index is clamped with `Math.Min(macro2d.firstElem + index1, macro2d.lastElem)`, while the 0D index is not clamped. Several `TryGetValue` results go unchecked, so a missing key leaves `key` or the macro at its default. I am leaving both untouched. I also have to cover every syntactic form. That means plain local declarations, `(VelkaData.Mesh.Mto.Macro2d) null` style casts, inline `out` declarations like `out VelkaData.Mesh.Mto.Macro3d a`, and parameter types. Parameters include `Mesh mesh` and `Mesh.Sdc sdc = null` with its default value kept.

The same qualification is needed wherever the solver names this mesh type. That covers the rotating-body load fill `FillLoadRotatyMotionMember` and the surface and solid loops beside it. It also covers `FillData` with its reference-temperature and load loops, the member loop that calls `GetMacro1d`, and the solid helpers `GetCenterOfGravityOnSolid` and `TryGetObjematezisteTelesa`. There are probably further files still using the short name, and the compiler will point them out. I will grep for `Mesh.` and for bare `Mesh` parameter types in `SolverM` so I don't rely only on build errors. That matters where the short name might silently bind to the wrong type instead of failing.

For verification, the main check is a clean build with no ambiguity errors. Beyond that, a regression test should pin down that contact elements come out identical for a model with node, line and surface releases and with line and solid connections. The same goes for the temperature and load fills, compared against results from before the change. Those should match exactly, which confirms that every qualified reference still binds to the same `VelkaData.Mesh` members as before.